The disposable native handle wrappers, TreeObserverHandle among them, cast `this` to object before passing it to GC.KeepAlive and GC.SuppressFinalize. The casts add noise and make the lifetime code harder to read. They should go, with behaviour left exactly as it is.

In TreeObserverHandle, the reset method calls Module1.ResetTreeObserver on pPtr and then GC.KeepAlive((object) this). Dispose calls Dispose(true), then GC.SuppressFinalize((object) this) and GC.KeepAlive((object) this). Both GC methods take an object parameter, and a class instance converts to object implicitly. The explicit cast adds nothing and only obscures intent. So I drop the cast and pass `this` directly. I keep the call order and I keep every KeepAlive, because those calls keep the handle reachable while native code uses the pointer.

The same pattern appears in many sibling wrappers: the icon size, view model, plane selection, named plane, group tree item, tree item and color wrapping handles, plus the Dispose methods in ManagedUI.Interop. I update them together so they stay consistent, and the remaining files probably need a look too. I change no logic, so there is nothing new to test. A build plus the existing tests is enough to show that overload resolution still picks the same methods.